Three play tests each press Apply, run one command and then release Apply, writing out the same three steps every time. The repetition is noisy and easy to get wrong. If the release is left out, the held button leaks into later steps. I want this held-Apply setup expressed once and shared by every test.

In PlayTests, the photo note test, the book first-page test and the dialog first-line test each call Host.SetPressed("Apply", true), run a single Play, and then call Host.SetPressed("Apply", false). It is the same pattern three times. Each copy has to remember the release, or Apply stays held into the following Play("wait 0.1") or the assertion. I am adding a protected static helper on the GameTest base class. It takes params commands, presses Apply, forwards the commands to Play, and releases Apply. Putting it in the base class instead of PlayTests means other test classes deriving from GameTest can use it too.

Each of the three call sites then shrinks to one PlayHoldingApply call with the same command, "interact" or "up". The order stays press, play, release, so behaviour should not change. The helper does not release Apply if Play throws. That is the same as the inline code today. The existing assertions on photoRoot, messageTMP.text and rightView.root stay as they are and pin down that nothing changed.